The contract forms no longer build against the current domain enums. Several status, billing-type and reason members were renamed, but the UI still refers to the old names, such as the plain "Pending" contract status. The status combo's default, the contract picker's status filter and the document-total decimal check need to point at the current definitions. The goal is a clean build with the same behaviour: the picker lists only contracts awaiting approval, and the total follows the company's decimal setting.

This form does two things with the old status. It starts the status combo on ContractStatusEnum.Pending, and it filters the contract choose-from-list on that member's integer value. The comment on the filter says the picker shows only Pending contracts. The enum now calls that state PendingApproval, and the list form keeps PendingApproval and Draft out of its status filter. So I swap both uses to PendingApproval and keep the (int) cast and To<int>() conversion, because the query parameter still needs the integer. I also update the same status in the disagreement form, where Pending and PendingCorrection are the two editable states. Other renamed members get the same treatment in their forms, for example BillingTypeEnum.PerDocument, DisagreementContractTypeEnum.None and ValidationPlaceEnum.ContractModification.

The other break in this file is the SumDec check. The extension-style call adminSbo.SumDec.IsZeroOrNull() probably no longer resolves cleanly here, either because of how namespaces are imported now or because another IsZeroOrNull competes with it. I could add a using, but that could bring in a second candidate and cause the same trouble. Calling ContractOne.Domain.Extensions.ConvertionsExtensions.IsZeroOrNull(adminSbo.SumDec) directly is unambiguous and keeps the logic: a zero or null SumDec leaves the designer's "n2" mask, anything else sets DecimalPlaces. Tests should check that the picker query's status parameter equals the PendingApproval integer value, that the combo starts on PendingApproval, and that DecimalPlaces changes only when SumDec is non-zero.